When the command-line tool fails early, it returns only a bare exit code and prints nothing. This happens when a host language name doesn't parse, when a partner isn't found for publishing, and when a partner's contract isn't found for printing. Someone running it from a script or by hand can't tell which input was wrong. Each of these failures should print a short message on standard error naming the value that wasn't found, and keep the same exit codes.

In Program, three failure exits are silent one-line Ifs. In the Case Else branch, `[Enum].TryParse(args(1), language)` failing returns 2. In PublishPartner, `partner.Find(companyCode, partnerCode)` failing returns 1. In Print, a missing GPartnerContract, where FirstOrDefault on Contract_Code gives Nothing, returns 1. Exit code 1 is shared by the two lookups, so a caller can't tell a missing partner from a missing contract. None of the three says what input was at fault.

I'll turn each into a block If that writes to Console.Error before returning, and leave the codes as they are so existing scripts keep working. Standard error is the right stream because the language branch already writes its normal answer to Console.WriteLine. Mixing a diagnostic into standard output would corrupt anything that parses it. Each message names the values the lookup was given: the raw args(1) for the language, company and partner codes for the partner, and the contract code plus partner for the contract. A test should run each path with an unknown value and check both the unchanged exit code and that standard error carries the offending value while standard output stays empty.